When a sequence fails to start, save or stop on a connected device, the app says nothing. Start and save failures are caught and ignored. The summary dialog then lists every selected device as though the operation worked on all of them. A failed stop-sequence write gives no feedback at all. Users can believe a device is running or holds a sequence when it does not. Failures should be visible. The summary should name only the devices that actually succeeded and separately name the devices that failed. A failed stop should produce an error message.

In the rocker page, the start-all-sequences and save-sequence-to-device handlers loop over the selected device indices and try the BLE writes for each one. They count successes in startedCount or savedCount. Each catch block holds only a comment, so a failure is silently skipped. The final DisplayAlert builds its device list from selectedDevices itself. The count can therefore read 1 while the list names two devices, and the user cannot tell which device is missing. The stop branch of the start/stop toggle is the same: it writes to _rcCharacteristic inside an empty catch, so a failed stop looks identical to a stop that is still waiting for the device's reply.

I want each handler to record the indices that throw in a local list. I will build the success list as selectedDevices.Except(failedDevices) and append a "Failed on:" line only when that list is not empty. That keeps the message unchanged for the all-success case, which the existing UI tests assert on. I am keeping the single summary alert rather than showing one alert per failure inside the loop, because several devices failing would otherwise stack several modal dialogs. For the stop path there is only one device, so a direct "Error" alert in the catch is fine. The dialog title stays "Success" even on partial failure, which is a little odd, but the counts and lists now describe what actually happened. Edge case: if every device fails, the success list is empty and the count is 0.

The flow-controller page has the same start and save handlers and a similar silent stop, so I should mirror the pattern there for consistency. Tests should check that an all-success run still produces the exact existing message text with no failed section. Ideally they should also force a write failure and assert that the failing device appears after "Failed on:" and is not in the success list.